When a value-changed notification arrives in the EasySetup view, the unit labels are refreshed directly on whatever thread delivers it. That thread is often not the UI thread. The refresh should happen on the UI thread, matching how the view handles its other updates, so controls are never touched cross-thread.

In the notification handler, once `_objSvItems` is known to be non-null, the code calls `PulseOutputValueChanged()` right away. This happens before the item handle is looked up with `GetItemByHandle`. The existing comment says plainly that this call runs on the calling thread and not through `BeginInvoke`. The later cases already marshal to the UI thread, so this one refresh of the unit labels is the odd one out. It probably touches controls from a background thread whenever a value notification comes in that way.

I will use the usual pattern: check `InvokeRequired`, and if it is true, post `PulseOutputValueChanged` through `BeginInvoke` with a `MethodInvoker`, otherwise call it directly. The Verification Tools graph refresh is getting the same treatment for `SetGraph`. `BeginInvoke` keeps the notifier from blocking, unlike `Invoke`. A side effect is that the label refresh can now run after the rest of the handler, including the handle check. The call still sits before the handle is validated in the code, and the comment should say that it now runs on the UI thread. A test should raise the notification from a worker thread and confirm the refresh runs on the UI thread without a cross-thread exception.